The currency-gain handling in the main menu uses cryptic local names in its star, medal and war-chest blocks: the computed increase is called `num` and the particle emission module is called `e`. Readers have to work out from context that one is the amount gained since the last recorded value and the other is the emission setting that drives the particle rate. I want these three blocks to read clearly, with names that say what each value means. Behaviour must stay exactly the same: same animations, same particle rates, same stored values.

Each of the three blocks does the same thing. It checks whether the current star, medal or war-chest count exceeds the value stored in PlayerPrefs under "lastStar", "lastMedal" or "lastWarChest". If so, it sets the label to the old value and computes the difference into `num`. For war chests, the current count is first capped at 10 with `Mathf.Min`. The block then starts the currency animation, takes the emission module of a particle system into `e`, and sets `rateOverTime` to `Math.Min(num, 50)`. Finally it activates the particle object and stores the new value. The names are the only problem. `num` hides that the value is a gain, and `e` is a single letter for a struct whose copy semantics matter.

I'm renaming `num` to `gain` and `e` to `emission` in all three blocks. `gain` matches the wording the existing comments already use ("A gain from 100 to 130", "gives a gain of 7"), so the code and its comments will agree. `emission` mirrors the property it comes from, `_starGameParticle.emission` or `_warChestParticle.emission`. I considered pulling the repeated pattern into a shared helper, since the three blocks are nearly identical. They differ in ways a helper would have to parameterise, though: the label, the animation, the prefs key, the war-chest cap of 10, and which particle system is used. That is a bigger structural change than a naming cleanup should carry, so I'm keeping the blocks as they are.

Each declaration is local to its own `if` block, so reusing the same names three times causes no shadowing or conflict. I still need to check that nothing else in those scopes is already called `gain` or `emission`. `ParticleSystem.EmissionModule` is a struct that forwards writes to the particle system, so assigning `rateOverTime` through the renamed local behaves the same as before. The medal block keeps using `_starGameParticle`, as its comment notes. I'm not changing which particle system it drives, because that is outside a rename. No other files reference these locals, so nothing else has to change.

This is a behaviour-preserving rename, so any test should pin down that outputs are unchanged. After a star gain of 30, the emission rate should be 30. After a gain of 300, it should be capped at 50. For war chests, 14 chests against a stored 3 should give a rate of 7 and store 10. The labels and PlayerPrefs values should end up as they did before.